Each aggregate-payment provider client names its network requests in its own way. Some names carry a provider prefix with Chinese operation names. Callers such as the payment control, the refund plugin and the request service use still other names for the same pay, query and refund operations. The pay-type names are just as uneven, and this provider is not named the way the rest of the code refers to it. The goal is one provider-neutral identifier per operation (pay, query, refund, token) that all providers and callers share, with consistent pay-type names. This would let the service layer dispatch by operation without knowing which provider is active.

In this client, the pay, query and refund methods pass provider-prefixed members such as Calmebex_统一下单, Calmebex_订单查询 and Calmebex_订单退款 to ExcutePostMothod. The token step selects Calmebex_Token before it fetches the token. Both places call PayAttributeData with PayTypeEnum.Calmebex, and the business request is selected again just before the final Post. Other providers use their own names for the same operations (创识_统一下单, AggregatePaySelect). Callers use yet other names, like AggregatePayPayUrl, AggregatePayQueryUrl and Refund. Nothing ties these together, so the service layer cannot refer to "the query" in a single way.

I'll move every provider onto the same members: AggregatePay, AggregatePayQuery, AggregatePayRefund and AggregatePayToken. In this file that means the three business calls and the token selection. Both PayAttributeData calls switch to PayTypeEnum.VeltaTro, which matches how the payment control already refers to this provider. I could have kept per-provider enum members and mapped them in the caller, but that spreads provider knowledge outward. Since PayAttributeData already takes the pay type together with the request, it is probably the right place to resolve the provider-specific endpoint for a shared member. I still need to confirm that the attribute data can carry a different URL per pay type for the same member. The sibling clients (ChasePay, FuiouPay) need the same renames, including their log messages and the switch on the query response. So do the callers in the control, the refund plugin and the service. That includes the Pay2 check, which decides when the stored-value flag is stripped, so it has to become AggregatePay.

Nothing else in this file changes: the token is fetched first, the business request is re-selected, and the total_fee/refund_amount fallback stays as it is. A test should check that each shared member resolves to the correct endpoint for each pay type. It should also check that the token call still runs before the business request, and that the stored-value path is still detected under the new pay identifier.